The budget group dialog's category autocomplete has no test for a search text that matches no category. When the web application's category cache holds no categories, the autocomplete for a text such as "Painting" should still answer with HTTP OK and list no item row. Without coverage, a regression on this empty case could slip through unnoticed.

The tests in this fixture drive the web application through plain GETs. The budget edit page is opened with a budget and dossier identifier, and the __ModelKey hidden field is read from it with a regex. That key then follows the user into the CreateBudgetGroupSupport dialog. The GetCategories endpoint behind the group dialog's category lookup is exercised by no test, so I want one for the case where the text matches nothing. The application's category cache probably holds no categories in this setup, which makes "Painting" a natural non-match.

I follow the same sequence a user does. I open the edit, then the Create dialog under the same key, so the group support model exists, and then I call GetCategories with inputText=Painting and that key. The test asserts a 200 status and passes the body as the failure message, which makes a server error readable. It also checks that the body has no first item code span, lkpCalvalioCategory_acplAutoComplete6_spnItemCode3, which is how I detect "no row". I check for that span's absence rather than matching the exact markup, so the test stays stable if the surrounding empty-result HTML changes.